When someone submits a survey, the saved feedback records its start time as the moment of submission rather than when the person actually began. Start and last-updated times end up almost identical, so how long people spend on a survey cannot be seen.

When the feedback object is built on submit, this page sets Survey_start_dt to System.DateTime.Now. It sets Last_upd_dt to System.DateTime.Now in the same block. The two values are therefore effectively the same timestamp, and the start field carries no information. The page already keeps per-session state as fields, such as cur_que, temp_ans_list, feedback_id and pre_ans. So the natural fix is another field, survey_start_dt, initialised to System.DateTime.Now when the page object is created, and used at submit time. Last_upd_dt stays at the submit time.

An edge case: the field initialiser runs at construction, not when the page appears. If the page is built well before it is shown, or is reused for a second survey, the start time could be off. That probably needs a look at how the page is created and navigated. A test should pin down that Survey_start_dt comes before Last_upd_dt when time passes between opening the page and submitting.